The table helpers are called through short names that tell a reader nothing: gwu, gwt, gwq, gze, gzh and hbl. Code that appends to type-library tables, checks iterator ranges or fetches the current element is hard to follow, and comments have to refer to these names. Give them descriptive names everywhere they are used, with no change in behaviour.

Right now AddTypeLib appends by calling gwu at the position gwt returns, then returns gwt minus one. IsValid checks that the stored index is at least zero and below gzh of the table. GetCurrent returns gze at that index. The same short names show up in the context-table iterators, the int sorted table and the point table. Their meaning can only be worked out from how they are used: gwu inserts at a position, gwt gives a count, gwq gives the data pointer, hbl removes at a position, gze fetches an element and gzh gives a count for the non-dumb table. I am giving them descriptive names: DumbTableInsertAt, DumbTableCount, DumbTableData, DumbTableRemoveAt, TableElementAt and TableCount.

This is purely a rename. The definitions and every caller in every file have to change together, or the build breaks. Comments that name the old helpers also need updating, such as the one in IsValid. hbd stays as it is for now. No logic moves. Append still reads the count again after the insert, and the range checks keep the same bounds, so existing tests should pass unchanged. A compile across the project is the real check.